Across the UI panels, the overrides of CollectAllDynamicResForLoad all build their result in a local called just `list`. In the sail report panel the method fills that list from several sources: common item icon resources, event background images, and gather item icons. A bare `list` doesn't say what the collection holds, which makes these methods harder to read and review. The local should have a name that says it holds resource paths, used the same way in every panel. Behaviour must not change.

In this panel, CollectAllDynamicResForLoad creates a `List<string>` named `list`. When `m_currPipeLineCtx.m_isInitPipeLine` is set, it first adds the common item icon paths through StoreItemUIHelper.CollectCommonItemIconCommonResPath. It then adds one background image path for each sail report event setting. Finally, if the intent is a UIIntentCustom, it adds gather item icons, either from the intent's gather list or from the player's own LBSailReport gather items. Every add after the helper call is guarded by a Contains check, so those adds never duplicate a path already in the list. Nothing here is broken. The only problem is that `list` says nothing about its contents, and the other panels' overrides use the same vague name.

I'm renaming the local to `resPathList` and making the same rename in the sibling overrides, so every CollectAllDynamicResForLoad reads the same way. I'm keeping the existing `List<string>` type rather than switching to a HashSet to get the dedup for free. The base class's override signature returns a List, and the order of entries may matter to the loader. That change would also go beyond a naming cleanup.

The rename has to reach every use in the method: the helper call, each Contains/Add pair in all three sources, and the return. The locals `resPath` and `path` stay as they are. No tests should need updating. A reasonable check is that the method returns the same paths, in the same order and without duplicates, for both the init and non-init pipeline cases and for both gather sources. The gather branches are taken only when the intent is a UIIntentCustom.